The main KissCon form does not come up cleanly when it runs on Mono, which the new automated tests use to open it. The problem is in how the designer code wires the chained binding sources: episodes under series, and TVM shows under TVM categories. The shows grid's row header setup is also affected. I want the form to construct and bind its master-detail grids the same way on Mono as on .NET, with the shows grid looking the same or cleaner. Without this, the form cannot be exercised in tests at all.

Right now the designer code creates bindingSourceEpisodes before bindingSourceSeries. It calls BeginInit and EndInit on the episodes source before the series source. When it configures the two chained sources, it assigns DataMember first and DataSource second: "Episodes" on bindingSourceEpisodes, whose source is bindingSourceSeries, and "Shows" on bindingSourceTvmShows, whose source is bindingSourceTvmCategories. On .NET this works, because ISupportInitialize defers resolving the member until EndInit. Mono's BindingSource probably resolves DataMember as soon as it is set, or at least handles the order less forgivingly. A child source then gets a member name with no list behind it, so it either fails or ends up bound to nothing.

The fix is to make the order explicit so that nothing depends on deferred initialisation. The parent is created, begins init, gets its DataSource (typeof(Series)) and ends init before its child. Each child gets DataSource before DataMember, so when "Episodes" or "Shows" is resolved the parent's item type is already known. I could instead drop the designer wiring and set these sources up in code after InitializeComponent. That would split the binding setup across two places, though, and the designer would no longer show it. Reordering inside the designer file keeps everything where it is and stays valid for .NET, where the order makes no difference.

The other designer change is to dataGridViewShows. It currently sets RowHeadersWidth to 20. Mono's DataGridView probably applies a different lower limit to that width, or lays it out badly, and the header column carries no information in this grid anyway. Hiding the row headers with RowHeadersVisible set to false avoids the problem on both runtimes. The grid also gets back the space. This changes how the grid looks on .NET too, but I can accept that. I need to check that neither CellPainting handler on the grid depends on a row-header cell index, such as a column index of -1. If one did, hiding the headers would silently change what it paints.

Nothing else in this file needs to change for the binding order. The rest of the Mono support lives elsewhere. The air-time filter is now materialised with ToList, so the binding source gets a concrete list rather than a lazy enumerable. A partial Settings class works around how Mono's settings provider saves and reads string values. I have not audited other chained binding sources in the form. Any others that set DataMember before DataSource should get the same treatment, and I still need to look at that.

There are some edge cases to think through. Before any series is selected, bindingSourceSeries has only a type as its data source. bindingSourceEpisodes therefore has to resolve "Episodes" as a property of Series, not of an instance, and still produce an empty list. The same holds for the TVM pair before categories are loaded. When the user switches the selected series, the episode grid has to follow the parent's Current.

A test should open FormCon through the existing base class on a fresh work folder and assert that construction succeeds with no message boxes raised. It should check that dataGridViewEpisodes and the TVM shows grid are bound to lists of the right element type. After loading data, it should also confirm that selecting a series fills the episode grid with that series' episodes. The generation test already opens the form, so if it runs green, the form at least comes up.